The income tax annual return viewer keeps the wrong industry-specific sheets. The workbook now holds A000000, A100000, then the general (2, 4), financial (3, 5) and public-institution (6) income and cost sheets, but the per-industry removal still uses indexes from an older, longer layout. A general enterprise should keep only its own income and cost sheets, and likewise for the other industries. The tests also read A100000 amounts from cells that no longer match the main table's layout.

After readINI, which depends on the full sheet order, the code drops sheets by industry. Industry 1 removes 8, 7 and 5, industry 2 removes 8, 6 and 4, and anything else removes 7, 6, 5 and 4. Against the current order these indexes are off. The highest index is 6, so removing 8 probably fails or hits nothing meaningful, and the remaining removals take out sheets the industry needs. For industry 1 I'll remove 6, 5 and 3 so that 2 and 4 survive. For industry 2 I'll remove 6, 4 and 2, keeping 3 and 5. Every other industry removes 5, 4, 3 and 2, keeping 6. I keep the descending order so that no removal shifts an index still pending. I keep the removal after readINI rather than reordering the template, because readINI relies on the unremoved order. The comment will list the order so the indexes can be checked.

The history-view tests need updating too. Line n of the main table sits in row n + 6 with its amount in column 6, so line 1 is at [7, 6], line 13 at [19, 6] and line 25 at [31, 6]. The registration-number tree test needs the same change for both years. To pin the removal, I'll assert that the general enterprise still has A105000. The A105070 and A000000 assertions stay as they are.